Several query methods in this instrument driver use the same roundabout shape. Each reads a value from the instrument into a throwaway local (`num` or `array`), calls `Core.CheckStatus()`, and only then copies that local into `result`. This affects the statistics result query, the CCDF X-value query, the harmonic list query, and the two multi-power queries (`SENS:MPOW:SEQ?` and `SENS:MPOW:RES:LIST?`). The extra variable adds noise and makes these methods read differently from the rest of the driver. I'd like them simplified so the queried value goes straight into `result`. The commands sent, the status checks and the returned values must not change.

In each of these five methods, the value from `Core.IO.QueryDouble`, `Core.IO.QueryAsciiDoubleArray` or `Core.IO.QueryBinaryOrAsciiFloatArrayWithOpc` goes into a local first. Then `Core.CheckStatus()` runs, and after it the local is copied into `result`, which the method returns. The only thing the local changes is when `result` gets its value: after the status check instead of before it. I want to assign the query result directly to `result` and drop the local.

The one behaviour question is what happens if `Core.CheckStatus()` throws. Today `result` still holds its earlier value at that point. After the change it will already hold the queried value. That doesn't matter, because an exception leaves the method without reaching `return result`, so the caller never sees `result` either way. The exception also still reaches the caller, since nothing in these methods catches it. I should confirm that `result` is a plain local declared earlier in each method and not a field or an out parameter. The visible `return result;` suggests it is a local, but it is worth a quick look, because a field would make the early assignment observable.

I am keeping the order of query then `CheckStatus` as it is, along with the exact command strings, the lookup tables `txt[(int)resultType]` and `txt[(int)probability]`, and the timeout conversion in the sequence query. Moving the status check or merging the methods would go beyond a tidy-up. Nothing else in the project needs to change, since the signatures stay the same. For tests, a mocked IO layer should confirm that each method sends the same command text and returns exactly what the mock returns. One more test should confirm that when the status check fails, the method throws instead of returning a value.